The social-network integration code carries misspelled identifiers. The start-game callback field is spelled `_delegare_StartGame` in the OK, VK and FB components. The share-image methods name their form parameter `gorm` everywhere, from the `apiScript` entry points down to each network's `send_shareIMG`. Other typos like these show up nearby, for example `fprn` and `url_serb` in the mini window and `prise` in the shop error calls. They make the code harder to read and search. Please correct these names consistently across the project so that it builds and behaves exactly as it does today.

In the OK component, `StartApi` stores the passed callback in `_delegare_StartGame`. The response handling later invokes it with `true` and clears it. This happens in the branch where friend details are not requested and in the `countApiOk==3 && countApiFrends==0` branch, and there are several such sites. `send_shareIMG` here has an empty body, yet it takes a `WWWForm gorm` parameter. That signature matches the FB, VK and mobile versions and the `apiScript.shareIMG` dispatcher.

The field is private, so I only need to rename it inside each class: its declaration, the assignment in `StartApi`, each invocation and each null reset. Nothing outside the class can refer to it. The OK, VK and FB classes should all end up with the same name, `_delegate_StartGame`, which matches the `_delegate_` prefix the other fields already use.

The parameter rename needs more care, because C# callers could pass arguments by name. Renaming `gorm` to `form` would break any call such as `shareIMG(..., gorm: x)`. Probably every caller passes positionally, but I still need to search the project for `gorm:` before I rename it in `apiScript.shareIMG`, `shareIMGSOC` and all four `send_shareIMG` methods. The FB version forwards the parameter to `FB.API`, so that use must change in the same pass. The same care applies to the other names: I will check for named-argument uses of `prise` in `crossAndSoc.error_add`/`remove_add` and of `_fprn`/`_url_serb` in `miniWind.netFailed`/`netFailed_ini` before renaming them.

I prefer renaming in place over keeping the old names as aliases. The typo names have no meaning of their own, and an alias would only preserve the confusion. Behaviour should not change at all. I will keep the order of invoking and then nulling in OK exactly as it is, even though FB copies the delegate to a local before clearing it. Changing that order belongs in a separate task. For verification, a clean build of all platforms is the real check. After that, a quick smoke test should confirm that starting through `StartApi` still fires the start callback once, and that FB image sharing still sends the form.